Tests can only search a game run's whole transcript, or take everything after the last time a command appears. A test cannot compare what the same command printed at different points in one run, such as a dump before and after a pause. Each run's output is needed separately and in order.

Run.Game gives back the whole transcript as one string. The new menu tests need to compare it piece by piece: a paused student dumped twice must match, then differ after Resume. They also need to show that a bare dump issued after Exit never ran. Taking text after LastIndexOf returns only the last occurrence, and that text includes the output of every later command. So I am adding a helper to Run that returns the output of each run of a command, in order. The transcript probably echoes each command at the start of a line after "> ". I can split on "\n> " and drop the part before the first prompt.

Matching has to be exact. A segment counts only if it equals the command or starts with the command plus a newline, so "dump" does not pick up "dump MapRoot/Student". Then I remove the command text, which leaves that run's output. If the command never ran, the result is an empty list, and the Exit test relies on that. The split breaks if a command's output itself contains "\n> ", which is an accepted limit. The helper needs the System.Linq and System.Collections.Generic usings. The MenuTests exercise it through repeated dumps and the Exit case.